The tag model exposes its first-sighting timestamp under the misspelled name `FirtSeen`, and the reader code also carries some small clutter. The property should be spelled `FirstSeen` so the name reads correctly wherever it is used. The tag list's behaviour must not change.

When the reader adds a new tag to its list, it sets `FirtSeen` and `SeenTime` to `DateTime.Now`. The model documents that property as set once, on the first sighting. The misspelling is the whole problem, so I rename it to `FirstSeen` on `TagModel` and at this initializer. Anything that refers to it by its old name also has to change. That probably includes XAML bindings, column definitions or serialized field names, which the compiler will not catch, so they still need a look. A test or manual check should confirm that a newly seen tag still shows a first-seen time and that the value is not overwritten on later reads.

While I'm in this file, I'll drop a cast. The ternary that clamps `antenna.Power * 100` to `maxTransmitPower` casts the bound to `(decimal)`. `maxTransmitPower` is probably already decimal, which makes the cast redundant, and I'll verify its type first. The clamping and the later `Array.FindIndex` lookup stay the same. In the scanning window I rename the field `t` to `alarmThread` so that the start and `Interrupt` calls read clearly.